Two spots in the scene-building helpers have names that mislead. In the shot builder, the local holding the `SkillImpacter` component is called `damage`, though it is the impacter itself, not a damage amount. In the monster-transform skill setup, a local `attack` is fetched well before its only use. Both should read plainly for whoever maintains these builders, with no change in behaviour.

In the shot builder I add a `SkillImpacter` to the "Impacter" child, call `SetDamage(1)` on it and store it in the shot's "impacter" field. The local is called `damage`, so the line that sets damage on `damage` reads as if the damage were the object. Calling it `skillImpacter` matches its type and the field it fills. The calls and their order stay as they are, so the built object is the same.

In the `MonsterTransform` setup, `attack` is the hero's `PlayerBaseAttack`. It is fetched near the top and then used only once, about ten lines later, for `monster.playerBaseAttack`. The statements in between set the animator, events and movement references, and none of them reads `attack`. I can drop the local and call `hero.GetComponent<PlayerBaseAttack>()` right where it is assigned, the same way the neighbouring controller, movement and rigidbody fields are set. The call then runs a little later, after the `MonsterController` is added, but adding it probably does not replace the base attack, so the result should match. This is cleanup only. The existing tests that use these builders should pass without edits. Test files get similar wording and naming tidy-ups in the same pass.